Creating a Tài Xỉu table from the tables list does not give a table with as many seats as the house Tài Xỉu games offer. Such a table should open the same number of seats as a house game, so that players who create their own table are not held to fewer places.

The path in question is lobby, then the Tài Xỉu game, then the tables scene. From there, TablesScene.ButtonCreateTableClick opens PanelCreateTable, and ButtonCreateClick sends the request. Whatever seat count that request carries, the table the server builds does not match a house Tài Xỉu game. My guess is that the create-table panel takes its maximum from a general default or a per-game setting with no Tài Xỉu entry. It should ask for the nine seats the house games use. I want to use that same house figure rather than hard-code a second number in the panel, so the two cannot drift apart. I still need to check where the house value is kept.

The test goes through the real UI steps: tap game_taixiu, wait for SceneTables, create the table, and wait until a GameTaiXiu exists. It then reads the server-side table's Max for dice01. The test server has only eight seats, so it caps the nine requested, and the expected value is 8. That pins down that the request is at least eight. It does not tell nine apart from a larger request, which is an edge the assertion cannot cover.